When an RAO adjustment amount (nAmtAdj) holds a fractional value such as "12.5", report generation fails with an exception. The other RAO/VAT totals have the same problem. These reports should accept decimal amounts, and their totals should keep the paise instead of failing.

In this report the loop over tblVATTaxRAODetails writes each row's cRAONo, nAmtAdj and cDateofPaymentRAO into table 113. It adds nAmtAdj to vRAOTotal through Convert.ToInt32 on the string form. Convert.ToInt32 on a string like "12.5" throws a FormatException, so any fractional adjustment breaks the whole report. After the loop the total is written with Convert.ToString(vRAOTotal). Switching to Convert.ToDouble parses decimals directly, and that matches how the similar totals in the other report files are being fixed.

Program.val is another option, since it is used elsewhere for nIntAmount and nLateFees. I'm keeping to Convert.ToDouble so the behaviour stays as it is apart from decimal support. An empty or non-numeric nAmtAdj still throws.

Still to check:
- vRAOTotal must be declared as a double, or as a type that takes a double without an int cast. Otherwise this won't compile.
- A test should cover rows like "10" and "12.5" and expect a total of 22.5.